The element-pack downloader test is awkward to read. It builds an element stub and then keeps two names for one element: the stub, which it passes to the item manager to remove and re-download, and a separate variable holding only the stub's id, which it uses for state lookups. A reader has to keep track of which name means which.

I'd like the test to refer to the kick element through one name and show plainly when the whole element is used and when only its id is. The test should behave exactly as it does now.

In AnElementPackQueuesItsElementsInItsFolderAndTakesItsStateFromThemAcrossARestart, the test creates an ElementStub called kickStub and then at once sets kick to kickStub.Id. After that, kick (the CosmosID) goes to GetItemState, and kickStub goes to RemoveProductAsync and DownloadProductAsync. Two names for one element is the whole problem. It makes the assertions about the element's state look as if they might concern a different object from the one removed and re-downloaded.

My fix is to keep just one variable, kick, holding the stub, and to write kick.Id wherever only the identifier is wanted. That covers the GetItemState call after the first install and the final null check after the pack is removed. RemoveProductAsync and DownloadProductAsync then take kick directly. I could have kept the id variable and renamed the stub, but the pack next to it already follows the object-plus-.Id pattern (pack, pack.Id). Reading .Id inline makes the kick lines match it and removes the extra variable.

The behaviour must not change. The stub is still built with the same Id, Title, PackTitle and AudioFileRefreshUrl. The same calls happen in the same order, around the restart. Every assertion checks the same state as before: the element installed after the pack downloads, the pack reading not installed once the element is removed and installed again once it returns, and both the pack and the element gone after the pack is removed. No new assertion is needed, since what the test pins down stays the same. The test just has to keep passing. Other test files are getting similar readability touches, but none of them depends on this one.